The session-range code that feeds BuildTransactionalData is hard to read. Its two local variables are named as if they held the last closed session and the last closed session before sync, but they actually hold the lowest and highest entries of the sorted session list. A comment even warns that the names mislead. The names should say what the values are, so future edits don't mix up the bounds.

Both locals start as repData.LastClosedSession(). Inside the try, they are overwritten with the first and last entries of the sorted sessions list. The first value becomes the lower bound passed to SaleHelpers.BuildTransactionalData and the second the upper bound. The names lastClosedSession and lastClosedSessionBeforeSync say nothing of that order, and the comment has to point out the mismatch. I'm renaming them to firstSession and lastSession and dropping the "even though the names suggest otherwise" clause. The comments about the defaults, the empty catch and the flag-gated rebuild stay. Elsewhere, the local that appends LastClosedSession() to the sessions list is called lastNotClosedSession. That also contradicts the call it holds, so it becomes lastClosedSession.

This is a rename only, so behaviour should not change. The argument order to BuildTransactionalData, the defaults and the catch that keeps them are all untouched. A test should pin down that the sorted list's first entry is passed as the first argument and its last as the second, with "9" sorting before "10". It should also check that both arguments fall back to LastClosedSession() when parsing fails.